Callers that hold a vault and a life cycle state GUID have no way to get the matching state object from the cache. They have to fetch every state the cache holds for the vault and scan the list themselves. A direct lookup by GUID is wanted. It should ignore letter case in the GUID and return null when nothing matches.

Today GetAll builds the vault's state list, stores it in AllLifecycleStatesByVaultGuid with TryAdd, and returns it. Nothing indexes the list by GUID. Any caller that has a state GUID, probably one taken from an item or revision, must walk the list. I plan to build a second per-vault dictionary, LifecycleStatesByVaultGuid, keyed by GetGUID() with OrdinalIgnoreCase, because GUID strings may differ in case. I fill it only when TryAdd succeeds, so the index is built once per vault, from the same list that was stored. The list could hold null entries, so I filter those out. I group by GUID and keep the first of each group, so a duplicate GUID cannot throw inside ToDictionary.

The new Get is read-only. It returns null for a null GUID, for a vault that GetAll has not yet cached, and for an unknown GUID. It does not load anything itself. The index field still has to be declared, probably as a concurrent dictionary next to the existing one. Tests should check a case-insensitive hit, a null result before GetAll has run, a null GUID, and an unknown GUID.